Shared constants such as the wall tag, the body-part tag and the iPad stage offset sit on a holder class named ObroVan. That name is unclear and says nothing about what the class holds. Every script that reads these values should point to a clearly named constants holder instead.

StageScript uses the ObroVan holder in two places. In its early setup it adds ObroVan.IPAD_STAGE_POS to the stage position when GameModel.IsIPad() is true. Later it tags the four wall objects with ObroVan.TAG_WALL after attaching WallScript components. Many weapon, stage and effect scripts compare collider tags against ObroVan.TAG_WALL and ObroVan.TAG_BODY_PART in the same way. The values are fine. The problem is the holder's name, which makes call sites hard to read.

I will point every reference at GameConstants, keeping the member names, so the switch is mechanical. Aliasing the old class or keeping both would leave the unclear name in circulation, so I'll replace the references throughout. The tag strings and the offset must not change, or wall detection and the iPad layout would silently break. Any ObroVan references left elsewhere still need a search. A check should confirm the walls still carry the wall tag, wall and body-part collisions still register, and the iPad offset still applies.